Units whose data marks them as reviving are destroyed outright today. Revival only happens when the unit carries the begin-turn reanimation protocol buff, and killing a unit strips its buffs before asking whether it can revive. Ordinary revivable troops should be knocked out once instead of destroyed, as their data says.

Right now INodeDestroyable.IsReviveable refuses once data.revivedTimes is above zero. Otherwise it answers only by looking for a BuffReanimationProtocolBeginTurn in data.buffs. The kill path takes the unit's buffs off before it asks, so for most units that lookup is probably empty, and the revive flag in their data never matters. I will let the data speak first: return true when data.isRevivable is set, and keep the buff check as a second way in, so the reanimation protocol still grants a revival to units that are not flagged. The revivedTimes guard stays in front, which keeps it to once per unit.

Moving the buff check ahead of the strip would be an alternative, but it would still ignore the data flag. I need to confirm that isRevivable exists on the unit data and is filled from the unit definitions. A test should kill a flagged unit with no buffs and see it knocked out, then kill it again and see it destroyed.